Pressing Login closes the login dialog straight away, before the connection attempt has finished or even if it fails. The dialog should stay open until login actually succeeds, so that users can see errors and retry. Cancelling the background attempt should also stop cleanly, without going on to report a failure.

Right now `_btnLogin` has its `DialogResult` set to OK in the designer code. The form closes as soon as the button is clicked, whatever the background worker later decides. I'm setting it to `DialogResult.None`, so the click only starts the login. The code that handles the worker's outcome then has to set `DialogResult = OK` and close the form itself, and only on success. That handler probably lives in the completion path, which I still need to check. If I instead cancelled the close in `FormClosing`, the form would still be fighting the designer setting.

In the worker's DoWork handler, when `CancellationPending` is true, the code sets `e.Cancel` but then falls through into the logic that picks which failure to report between the TLS and non-TLS attempts. I'm returning right away after setting `e.Cancel`. Tests should pin down four things: a failed login keeps the dialog open and shows the error, a successful login closes it with OK, the user can retry, and cancelling reports no failure.